The PanCamera component misbehaves in two ways. It reads the letterbox setup from its own GameObject even when the camera it drives comes from Camera.main, so the letterbox aspect is missed or it throws. Tracking also runs more than once per frame from OnGUI-style events, and panning should advance only once per frame.

Earlier in the method, when no camera is assigned, cam falls back to Camera.main. The projection override then ignores that choice: it calls GetComponent<Camera>() on the PanCamera's own object for both the LetterboxCamera lookup and the orthographic test. If the script sits on an object without a Camera, that lookup throws a null reference. If it sits on a different camera, it checks the wrong one while writing cam.projectionMatrix. I'll make both checks use cam, so the same camera that gets the perspective matrix with letterbox.targetAspect is the one that is checked.

The second problem is the Track() call. That code probably runs inside an IMGUI callback, which Unity invokes for several event types per frame (Layout, Repaint, input). So Track() runs several times and pans too fast, or unevenly. Gating it on EventType.Repaint means it runs once per frame. The early return above it stays as it is. A test should confirm Track runs once per frame and that an object with no Camera, with cam left unassigned, no longer throws.